The contract-note report classes are hard to maintain because their key members have long, meaningless identifiers. These include the list of contract rows, the per-client status list sent back in batches, the firm setting that picks PDF and date behaviour, the DataSourceDemanded handler, the option that chooses the PDF open password, and the running buy, sell, brokerage and amount totals. Reading or reviewing the per-client PDF and WhatsApp flow means constantly decoding which field is which. Please give these members descriptive names across the report classes that share them. Generated reports, batches and passwords must stay exactly as they are today.

Today this report class reads its rows from a field named cf9c2ba9951cd83287ab3340bd25bf6f0. When the per-client flag is on, it takes the distinct TradingCode values and filters the rows for each code. It appends a ReportStatus per client to cde91959e0667cb8e940601df99d21caf and flushes that list through the callback every 50 clients, then sends any remainder. Otherwise it checks INSTITUTE on the first row and binds the whole list as the DataSource. None of the names say any of this. The same goes for c07a7742a65442d70d6524e516812b207, which is compared against strings like "yes", "delayed", "hkex" and "ronin". It also goes for cda74e56dcf06edf7f64a6bb058ac8abb, which picks between the unmasked PAN and the trimmed trading code as the PDF open password, and for the handler c3d157602bf77c91abccc6d30bea90e5f that is detached and reattached around each export.

The need is readability. Nothing is broken, but every edit to this flow starts with working out what each field holds. The fix I want is a pure rename. The row list becomes lstInfo, the status list becomes reportStatusEntries, the firm setting becomes firmNo, the password option becomes usePanAsPassword, and the handler becomes OnDataSourceDemanded. The running totals in the detail band get names too. The sell counter becomes sellCount, and the brokerage value sum feeding the per-lot average becomes sumForAverage. The buy and sell value sums become amountSum and amountTotal. The AmountValue accumulator behind the institute premium wording becomes netAmountTotal. I leave the lot counters and the remaining opaque fields alone for now to keep this step small and reviewable.

I could instead add comments next to each use, or wrap the fields in readable properties. Comments do not help at call sites in other classes. Properties would add a second name for the same state and make it unclear which one to touch. Renaming the members themselves is the only option that makes every use readable without adding indirection.

The main risk is reach. lstInfo, reportStatusEntries and the status callback are used by several sibling report classes that follow the same per-client batching pattern, some flushing every 50, one every 100, one every 10. So the fields are probably declared on a shared base or partial class. Every reference has to move in the same change or the build breaks. The same applies to the logging helper one sibling calls, which I rename to AppendLog. The DataSourceDemanded subscription and unsubscription must name the same method, or the handler would end up attached twice or not at all. The BeforePrint minus-then-plus pair on the institute label must keep working the same way.

Behaviour must not move at all. The firm string comparisons, the date rearrangement for the exchange firms, the "+91" prefixing for short phone numbers, and the Math.Abs averages with their zero-lot fallback all stay as they are. So do the reset of totals in AfterPrint and the reset of netAmountTotal after the brokerage footer. I need to make sure each total is renamed consistently across its accumulate, reset and summary sites. If the buy and sell sums were swapped in one place, the averages would silently invert.

A test should pin down that output is unchanged. With per-client mode on and more than 50 clients, the callback should receive the same batch sizes and the same ReportStatus entries as before. The PDF open password should still follow the password option. The buy, sell and brokerage averages for a fixed data set should match the previous values, including the zero-lot case. The institute header wording should still depend on whether the AmountValue total is positive.